The profile generation code in the DalreNo project no longer builds now that the shared helpers and types from the RenroZa side are being folded into DalreNo. The MHC2 profile builder and the white-gain calculation have to compile again against the consolidated types. The values they produce, such as the 0.5 minimum luminance, the D65 white point and the SDR gains from the panel's EDID primaries, must stay the same, because profile install, verify and reapply all depend on this code.

This file builds an MHC2 block and computes MHC2 white gains from EDID chromaticity. To do that it declares locals of MHC2, Color_space_info, xy_XYZ, XYZ_RGB and MHC2GAINSDR without initialising them, then fills them field by field. It also has a static import of DalreNo.Common.CConstants. That pattern only compiles while those types are structs. As the shared code moves into DalreNo.Common, some of them may now be classes, or may gain members this code never assigns. The next lines call methods like COLORSPACE.XR11() and WXY.Z(). Either way, those calls hit definite-assignment errors. The static import probably no longer resolves, or is no longer needed, after the move. Its members still need a check.

I'll initialise each local with new instead of restructuring the code. That compiles whether the type ends up a struct or a class. For a struct it just zero-fills first, and every field this code sets is still assigned explicitly, so the inputs to the maths don't change. One risk remains: for a class, any field not assigned here keeps its default value where before the compiler would have complained. I need to check that the MHC2 consumer doesn't rely on something this code never sets.

The sibling files also need updating. RenroZa.Common imports move to DalreNo.Common, and CGenericUtility calls are qualified as Common.CGenericUtility. A test should feed a fixed EDID and pin down the resulting MHC2GAINSDR CR, CG and CB values. It should also confirm that MinLuminance stays 0.5 and that the white point stays x 0.313, y 0.329, Y 1.